The world map scene subscribes to, handles and unsubscribes from the camera-move message using the bare number 1005. Other scenes and the camera controller use the same number. Readers can't tell what the number means. A typo in any one place would quietly break camera-driven grid and floor updates. Every use should refer to the message by a readable name.

Right now WorldMapScene matches `case 1005` in RecvMsg and calls CameraChange. It registers with Message.Instance.Add(1005, this) once both managers exist and removes itself with Remove(1005, this) in Dispose. The comments have to explain what 1005 means because the code does not say it. Since the message is matched by integer, a mismatched literal at any sender or listener would not be caught and would simply stop delivery.

I'll switch all three uses to the named MsgCMD constant for camera change. That keeps them in step with the sender in SceneController and the other listeners: WorldMapGrid, AllianceWarScene and MapScene. A switch `case` needs a compile-time constant, so the MsgCMD member must be a `const int`, which I should confirm. Behaviour should not change as long as the constant's value is 1005, which I also need to check.